Model objects that carry unknown JSON fields never compare equal unless they are the same instance. Two objects deserialized from identical JSON should be equal and hash alike, so value-based comparison, dictionary keys and test assertions behave as expected.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and another model spells it out: the check uses the ExpandoObject's identity, not its contents. `GetHashCode` works the same way. So any two separately deserialized instances with extra fields are unequal, even when their payloads are identical. Comparing the expando's contents would mean walking a dynamic dictionary. The raw `_jsonExtensionData` is probably already a JObject, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison, and the two methods stay consistent with each other.

The null guard still reads `AdditionalProperties`, which per the existing comment may build the expando as a side effect. Hashing stays correct because it uses `_jsonExtensionData`. `DeepEquals` treats two nulls as equal. The same pattern repeats across many models, so every one needs the same edit. A test should deserialize identical JSON with unknown fields twice and assert equal objects and hashes, then change one extra value and assert inequality.